The video player's progress bar and elapsed-time label only work for the first file played. If a later file is longer, the progress update throws inside the UI callback. Once a stream without a known length hides the bar and label, they also stay hidden for later files. Each new file should get a correct, visible progress display whenever its length is known.

Right now the code calls `media.Parse()` and checks the result against null. That call returns a task that is never awaited, so the check always passes. The duration read right after it is probably not filled in yet. The "-1 means no known length" branch then hides `progressBarvideo` and `labeltime`, and nothing in this path shows them again for the next file. I'll make both visible before parsing each new media, then `await media.Parse(MediaParseOptions.ParseNetwork)` and go on only when it returns `MediaParsedStatus.Done`. `ParseNetwork` is there because the source comes from a URL. The enclosing method has to be async for the await; I still need to check whether it already is.

In the time-changed handler, `Maximum` is set only while it is still the designer's 0. A second, longer file then pushes `Value` past `Maximum`. I'll reset `Maximum` whenever it differs from the current `mp.Media.Duration`, so `Value` and `Maximum` stay in milliseconds for the same file. On the tick where `Maximum` changes, the label and value skip that one update, which is acceptable. A test should play a short file and then a longer one, and check that nothing throws and that `Maximum` follows each file. It should also check that a file with no known length followed by a normal file shows the bar again.